The level-completed screen code reads the "lvl-all-jelly" total into a local it never uses, and it keeps the per-level jelly count in a temporary only to show it. Tidy this so the code is easier to read and carries no dead read. The displayed jelly count for the level must stay the same.

Right now the screen stores PlayerPrefs.GetInt("lvl-" + levelNum + "jelly", 0) in tmpJelly and uses it only to set jellyBeansLbl.text. It then reads "lvl-all-jelly" into tmpAllJelly. In the part of the method I'm editing, nothing reads tmpAllJelly afterwards. I still need to check the rest of the method, including the achievements switch on levelNum, to confirm nothing uses either variable. If that holds, the all-jelly read is dead, and the temporary adds nothing.

My fix is to call ToString() straight on the per-level GetInt when setting the label, and to drop the unused total read. The key string and the default of 0 stay the same, so a level with no saved value still shows 0. Since PlayerPrefs.GetInt has no side effects, dropping the all-jelly read changes nothing. A quick check: the label shows the stored per-level value, and 0 when the key is missing.